Right now the dock gives no sign of what it is doing. During a battle, a skirmish or a training stage, nothing on the dock shows which one is running or how a fight ended. The two arcade cabinets also stay dark when a machine is in play. The title band under the art should show the dock's current activity and result, and it should be empty when the dock is idle. The arcade screens should light up for the run of a game. Snapshots of the dock must not show an old title after a fight or a training stage has ended.

DockCanvas's render pushes a clip and a transform, then paints the art by kind. Battle docks go through BattlePaint, revised docks through RevisedPaint's back layer, arcade docks as a base plus two cabinets, solo docks as one trimmed picture, and other personal docks through Personal. After that it pops both pushes and draws the focus ring in DIPs. Nothing reads dock.Phase, so the band under the art stays blank. Nothing reads dock.ArcadeUntil either, so a running cabinet looks the same as an idle one.

For the screens, I'll paint inside the art pass, before the two pops, so the light sits in the same design space as the cabinets. I'll only do it for docks that actually draw cabinets: arcade docks, and personal docks that are not battle, not solo and not revised. For each of the two machines, if ArcadeUntil[i] is still ahead of Now, I'll take its screen rect from ArcadeScreens[i], clip to that rect and draw ToyEffects.ScreenLight through ToyPaint. The elapsed time is Now − ArcadeUntil[i] + 5, which matches the five-second window ArcadeUntil stands for, so the effect starts at zero. I'll also pass Reduced so the effect can stay calmer under reduced motion. The clip is what keeps the wash from spilling over the cabinet frame.

The title strip belongs after the pops, in DIPs, like the focus ring, and placed before the ring so the ring stays on top. I'll format the phase text at 12 × Scale. The design space is bottom-up, so I'll centre the text on DockDesign.TitleBar using MidX × Scale, and (UnitHeight − MidY) × Scale for the vertical. The text is drawn as geometry: first stroked with a mostly opaque black pen, then filled white, so it reads over any art. An empty or null Phase draws nothing, which gives the bare idle state. I prefer this to a separate TextBlock overlay because it keeps the strip inside the same render and the same snapshot path.

Snapshot is where staleness bites. RenderTargetBitmap renders whatever the visual last recorded. If Phase was just cleared and no repaint has happened yet, the picture would still show the old title. So Snapshot will call InvalidateVisual and UpdateLayout before it renders. Something probably also has to invalidate the canvas when Phase or ArcadeUntil changes, and keep repainting while a screen is lit; I need to check that the dock's animation tick covers this. Separately, the resize grip reads IsMouseOver at render time, so DockResizeWindow gets MouseEnter and MouseLeave handlers that invalidate its content.

Tests should cover four things. A snapshot taken right after clearing Phase has no strip. A dock with a Phase shows the text centred in the title band at different scales. A cabinet screen is lit only while ArcadeUntil is in the future and stays within its screen rect. Battle, solo and revised docks never get screen light.